Across the map view code, callbacks and locals use vague names like `obj`, `component` and `point1`. This makes prefab-load callbacks and similar handlers harder to read. Rename them to say what they hold, such as a resource load result, a shield component or a removed point, without changing behaviour.

In the cell tooltip code, `_prefab.LoadAsync` gets a lambda whose parameter is called `obj`. That parameter is the resource load result. It is checked with `IsCompleted` and `!IsError`, and then used to instantiate a `MapGUICellTooltip` under the canvas. The name `obj` says nothing about any of this. The same pattern shows up in the monster healthbar tooltip, in `PrefabLoadedHandler(ResourceResult obj)`, in the shield appear/disappear methods (`component`), and in the map editor decor controller (`point1`, and a primitive cylinder named `obj`).

I'm using a consistent name, `loadResult`, for every prefab load callback, so all call sites read the same way. Only identifiers change; the conditions, the instantiate call and the order of `FromPool`, `SetContent` and `SetPosition` stay as they are. The only risk is missing a use or clashing with an existing name in the lambda's scope. The build will catch either of those, and no new test is needed beyond the existing tooltip behaviour still working.